The grid list editor shows enum values by their raw member names and booleans as plain "True"/"False". Neither follows the application model, so captions or localized texts set there never reach list views. That leaves them out of step with detail views, where the enum combo box already lists captions. The grid should show the model's enum captions and its localized true/false texts.

Today Grid_CellFormatting runs conditional formatting first. It then returns early for nulls, strings, primitives, enums, DateTime and decimal, so the grid's default formatting applies. Only referenced objects get their default member shown. An enum therefore falls through to ToString and shows its member name, and a bool is treated as a primitive and shows "True" or "False" untouched. Yet CaptionHelper and EnumDescriptor now read captions from the model's Localization node, and the enum property editor already uses EnumDescriptor.Captions.

I'll handle enums and bools before the existing early return. For an enum I set e.Value to EnumDescriptor's GetCaption, and for a bool to CaptionHelper.GetBoolText. Both set FormattingApplied and return, so the grid leaves the string alone. I also drop IsEnum from the pass-through test, since that case is now caught earlier. The bool check must come before the IsPrimitive test, because bool is primitive. The null check stays in front of GetType. Conditional formatting still runs first, so it sees the raw value. A test should pin down that a localized enum item, such as Company shown as Firm, appears in a grid cell. It should also pin down that bool cells show the Texts group's True/False values.